Every native-backed view model in ManagedUI.Interop repeats the same boilerplate to hear about changes to its native model. Each defines its own static callback that casts the observer owner back to its own type just to raise a blanket PropertyChanged. I want each subscription written inline in one line, with no per-class callback and no owner cast.

Right now each constructor calls Module1.NewObserver with the model pointer, `this` as owner, and a function pointer to a private static OnModelChanged. That callback gets the observer, recovers the owner via Module1.ReadObserverOwner, casts it to the concrete class (WireframeBlendedParametersModelBase here, and a different type in every sibling), then raises PropertyChanged with string.Empty. The cast is the fragile part: it has to be kept in step with the class by hand, and the same three lines are copied into a dozen view models. The outcome never varies, so I'll have Module1 take a managed delegate. It is named ObserveModel, and each constructor passes a lambda that calls RaisePropertyChanged(string.Empty) directly.

The helper itself has to change as well. It still needs a look to confirm that it keeps the delegate alive for as long as the native observer lives, probably by rooting it with a GCHandle that is freed when the observer handle is disposed. Most callers keep their existing cast to the native observer type, and each keeps its handle wrapper. A test should check that a change to the native model still raises exactly one empty-name PropertyChanged, and that disposing the view model stops further callbacks.